In the batch editing form, an edited batch has to be recognised as an edit so that a renamed batch also loses its scheduled task under the old name. Today the form marks and checks edits with the `Update` button value, not the edit action used elsewhere.

When the user edits a batch, the form builds a `CommandOptionsBatchSettingsModel` with `HandleBatch` set to `HandleBatchBtn.Update`. The save loop then deletes the task under `BatchNameNew`. If `HandleBatch` is `Update`, it deletes again under the old name so that a rename does not leave a stale task behind. I want the edit path to use `HandleBatchBtn.Edit` instead. `Update` probably does not match how `HandleBatchBtn` names the edit action now that the constants are being reorganised. The enums in the constants file are being extended, and one of them gains its own `Update` member for navigator actions. I still need to confirm that `Edit` exists on `HandleBatchBtn` and that nothing else sets or tests `Update` for batches.

The value that is set and the value that is checked must change together. If only one changes, the old-name delete silently stops running, and a renamed batch keeps a task under its previous name. When the old and new names are equal, the second delete targets a task that was already removed. That is harmless as long as `DeleteTask` tolerates a missing task, which I should verify. A test should cover three cases. Renaming through edit removes both the new-name and old-name tasks. Editing without a rename behaves the same. An added batch never triggers the old-name delete.